The player profile screen no longer builds. The serialization helpers it depends on are now a single class with nested enums, and those enums have new member names. Gender is now Male and Female, and heroes are counted under the Troops item type. The profile screen needs to compile against these definitions again. The gender icon, the gender-change request and the owned-heroes stat should behave exactly as they do today.

Right now this profile view imports FensaRo.Garrison.Utils.MySqlSerialization with an ordinary using directive, as if it were a namespace. It refers to Gender.MALE and Gender.FEMALE when drawing and changing the gender icon, and to ItemType.HERO when counting heroes for the "9/14"-style stat. MySqlSerialization is now a class whose enums are nested types, so the plain using no longer resolves, and the old upper-case members are gone.

I'll switch to a using static directive, which brings the nested enum types into scope. That way Gender and ItemType stay unqualified, and the other files converted alongside this one use the same form. Prefixing every use with MySqlSerialization would also work, but it adds noise and breaks that consistency.

The gender edits are simple renames. One thing still needs a look: OnGenderChange sends (int)g to UpdateProfile, so Male and Female must keep the same numeric values the server expects. Otherwise the stored gender silently flips. The hero count is less obvious. There is no HERO member any more, and Troops looks like the right replacement, but I should confirm that GetItemsByType(ItemType.Troops) returns the same set of items that used to count as heroes. The total stays fixed at 14 either way.

Another view still uses ItemType.TROOP, which probably needs the same kind of update. A test should cover three things. Selecting the current gender sends nothing. Selecting the other gender updates the icon and sends the matching integer. The heroes stat shows the owned troop count over 14.